When the plane hits an obstacle or reaches the destination, the level-end sequence runs over and over. Every frame the forward ray still touches the collider, another blast spawns and the fail or success dialog is shown again. The player should see exactly one blast and one dialog per level, whichever ending happens first. The same fix is needed in every plane controller that ends levels this way.

In AeroplaneFunctions, the forward raycast runs every frame. When it hits a collider tagged "Destination" or an obstacle, it starts the LevelComplete or LevelFailed coroutine. Nothing records that the level has already ended, so each later frame of contact starts another coroutine. LevelFailed then spawns another blastclone above the plane, and each coroutine calls GameDialogs again. Setting the Rigidbody to kinematic on the destination hit probably does not stop the ray from touching the collider, so the repeats keep coming. AeroplaneFunctions1 and PlaneWork start the same coroutines and have the same flaw.

I could gate the raycast branches in Update, but there are several tag checks and possibly other callers. So I am putting a single per-instance flag, levelEnded, at the top of both coroutines. The first call sets it before its delay and every later call exits at once. Because one flag is shared, a failure that follows a success, or the reverse, is suppressed too, and the first ending wins. The flag is reset only when the component is recreated, which probably happens on scene reload and still needs a check. A test should keep the ray on an obstacle for several frames and assert one blast instance and one dialog call. It should also hit the destination and then an obstacle and assert that only the success dialog appears.